The enabled state of records is written as a bare `1` throughout the code. New stock-flow slips and their line items get `Enable = 1`, and the check that refuses to ship a delisted product compares `product.Enable != 1`. Readers have to guess what `1` means, and the call sites can drift apart. The "enabled" value should have one shared, named definition that every place refers to.

In this stock-flow editor, the code that sets up a new slip resets `Id` to `EntityBase.ID_NONE` and sets `Enable` to the literal 1. Every item saved with the slip also gets `Enable = 1`. The outbound-product guard treats anything other than 1 as delisted and blocks it with a message box. The same literal shows up elsewhere too: sales barcode lookup, login checks, handover payment rows, discard inventory, and repository inserts. `EntityBase` already holds `ID_NONE`, so a sibling constant for the enabled state belongs there, rather than in a new enum or a per-class constant.

The value must stay 1, because stored rows and any SQL that filters on `enable` probably rely on it. That makes this a pure rename with no change in behaviour. The guard still uses `!=`, so 0 or any other value is still rejected. I'll replace every occurrence across the files together so none are left behind, and I'll use a fully qualified name where `EntityBase` isn't in scope, as the login dialog needs. A test should check that the constant equals 1, that a new slip and its items come out enabled, and that a product with any other `Enable` value is still refused.